The boss skill state for the Widle Beetle's third attack stores the blast radius from the first Arg1 entry in a field whose name reads like a position, so anyone reading the offset and hit checks has to lean on the comment to know what it means. The same code, like the other boss skill states, also wraps skill argument reads in float casts that add noise. The field name should say it is a radius, and the casts should go, with no change in gameplay. This keeps the boss skills easier to read and tune.

Right now `skillPos` takes `st_skill.Arg1[0]` and is used in two places. It bounds the random bomb offsets through `Random.Range(-(int)skillPos, (int)skillPos)` on the integer overload, which leaves out the upper end. It also sets the horizontal hit window, which counts the player as hit when `mainPos` lies inclusively between `decalPos.x - skillPos` and `decalPos.x + skillPos`. The comment at the assignment already calls this value the blast radius. The name says otherwise, so a reader who skips the comment would take it for a coordinate.

I'll rename the field to a radius name in the declaration, the assignment, the two `Random.Range` calls and the hit check. Updating the comment alone would leave the misleading identifier at every place it is used, which is where it confuses people. The `(int)` casts inside `Random.Range` stay on purpose. They pick the integer overload that the comment about a radius of 50 producing -50 to 49 describes. Dropping them would switch to the float overload and change the spread of the offsets.

The `(float)` casts on the `Arg1` read and on the six `pos` entries, taken from `Arg2` for the hand offset and the bomb effect rotation, can go. The elements probably already convert to float without a cast, so removing them changes nothing at runtime. I should confirm the element type before relying on that. The other boss skill states have the same redundant casts on their `Arg1` reads, and several carry misleading names of their own, such as a damage time called `damageRange` or a boss position called `fDir`. I'll tidy those in the same pass so the skill states stay consistent.

A fractional radius still gets truncated for the offsets but is used in full for the hit check. That was already the case, and I'm leaving it as it is. A test should check that the project still compiles, that the offsets stay within the same integer range for a given radius, and that the player is still hit exactly at the window edges.